The bulk Insert and Update helpers in the unit-test entity utilities build each result list twice: once with ToList and again when wrapping it in CustomList. The helpers should build the wrapped list directly from the projected entities, with the same results.

Right now Insert and Update project each entity through RepositoryContext.Current.Insert or Update. They call ToList on that projection and then hand the List to the CustomList<T> constructor. Since CustomList is built from the sequence, the ToList step probably just makes a throwaway list. I want to pass the Select result straight into the constructor. This assumes CustomList<T> has a constructor that takes an IEnumerable<T> and enumerates it eagerly. I need to check that. If it stored the sequence lazily, every later enumeration would call the repository again and insert or update the same entity more than once.

The null guard stays as it is, so a null input still returns null. Delete takes ids rather than entities and needs no change. A test should check two things. An Insert over several entities should return the same count and order, with each repository call made exactly once. Enumerating the result twice should not call the repository again.